Under Mono, the program fails while building its main window: creating the events grid throws inside the DataGridView's column width calculation, so the window never opens. The events grid should still size its columns to fit all cells, but the form has to start cleanly under Mono as it does on .NET.

In InitializeComponent, DG_events gets AutoSizeColumnsMode set to AllCells before Columns.AddRange supplies its columns. .NET accepts that order. Mono's DataGridView, though, reacts to the mode change by recalculating widths right away, and with an empty column list CalculateColumnCellWidth throws. So the cause is the order of the statements, not the setting itself. I want to keep AllCells, because the grid is meant to size to its contents. The smallest fix is to apply the mode right after the AddRange call, before DataSource is bound. Dropping the mode, or setting it later from the form constructor, would change behaviour or spread the grid setup across two places. A short comment at the new spot explains why the designer order is not the usual one, so a later designer regeneration that moves it back gets noticed.

A test should construct and show SpeicherDialog the way Program does, using the Start helper, and check that this completes without an exception. It should also check that DG_events still reports AllCells as its AutoSizeColumnsMode. Other grids in the form may set AutoSizeColumnsMode before their columns exist too, so I should check those for the same ordering.